The connector (016) needs to trigger the product's comment commands: inserting a comment of a given type, inserting a right-hand comment, and wrapping code in a custom embracing comment. The AxCsCommentsNet2K3 library is not in the repository. Its local interop declaration of CComments exposes only what the Standard Comments option pane uses: Init, CustomizeTemplates and Shutdown. Until those three comment operations are declared, the connector cannot call them through the typed COM interface. Without them, it cannot offer the comment commands at all.

Today the interop file for AxCsCommentsNet2K3 declares a dual interface _CComments. It has a CComments coclass interface and a CCommentsClass whose members are InternalCall runtime stubs. The only members are Init, CustomizeTemplates and Shutdown, because the header comment says the declaration covers only what the Standard Comments option pane calls. The connector now needs InsertComment with an integer comment type, InsertRightComment, and InsertEmbraceCustomComment. None of those exist on the interface, so calls from the connector would not compile against the typed wrapper.

I extend this existing declaration rather than writing a second wrapper or falling back to late binding. That keeps one definition of the GUIDs and matches how the other libraries the connector uses are being declared: statistics, dialogs, window layouts, grid layouts and outlining. Each gets a minimal dual interface with only the members called. I add the three Subs to _CComments and matching Overridable InternalCall stubs to CCommentsClass with Implements clauses. I also update the header comment so it names the connector (016) as a caller alongside the option pane.

The main risk is ordering. The interface is dual, so the vtable order matters when the calls bind early. I append the new members after Shutdown, and the existing members keep their order. Because the GUIDs here are new, whether this order lines up with the real library's layout is something I can't confirm and probably needs checking on a machine with the product installed. CommentType is declared as Integer, so how the connector chooses values for it still needs a look. A test should pin down that the connector's comment commands reach these three methods on a created CComments instance and that the option pane's calls still work.